In the model classes, the private SQL builders GetInsertSQLCommand and GetUpdateSQLCommand call their first parameter className. It actually holds a model instance, not a class name, and that misleads anyone reading or changing the code. The name should say what the argument is, consistently across every model.

In this file both GetInsertSQLCommand and GetUpdateSQLCommand take an object called className. They call className.GetType().GetProperties() and build the INSERT or UPDATE column list from the instance's properties. So the argument is the record being saved, and "className" suggests a string or a Type. A parameter rename is the smallest honest fix. Retyping the parameter or reworking how properties are read would change behaviour for no gain. The two methods' bodies and signatures otherwise stay identical, so the generated SQL is unchanged.

The same pair of helpers repeats across many model files. Some declare the parameter as object and some as dynamic. Some also carry an XML doc param tag naming className, and that tag must be renamed too or the docs go stale. I'll apply the same rename everywhere and keep each file's existing parameter type. These methods are private, so every caller is inside its own class and nothing outside it should break. I still want to search for any named-argument use of className to be sure. No new test is really needed. Existing insert and update paths should keep producing the same SQL.